When a request to SetQSItems or SaveItem is missing a field or has a badly shaped body, the endpoint fails with an unhandled exception instead of the usual ResponseResult error. Clients should get the normal error response whenever the input is bad.

Right now SetQSItems reads itemNo, and SaveItem reads releaseNo and items, before the try block starts. If the body has no such key, data["itemNo"] is null and ToString throws a NullReferenceException. If data itself is null, the same thing happens. SaveItem's ToObject<List<QsItemIpiItem>> also throws when the items value does not match the expected type. All of these escape the method, so the client gets whatever the framework produces for an unhandled exception, not the ResponseResult the catch probably builds. The fix is to move those reads inside the try so the existing catch handles them.

I could instead switch to ?.ToString() or add explicit validation. That would silently pass null into m.SetQSItems or m.SaveItem and change what those methods receive. Moving the reads keeps the behaviour for valid input exactly as it is. It also matches the same reshuffle in the sibling QC controllers. A test should post a body without itemNo, and one with a malformed items value, and check that each returns the handled error response.